In the curve-merging extension methods, some statements cast values to Curve even though the collections probably already hold Curve, and another spot calls ToList just before Cast. This adds noise and analyzer warnings. The code should read cleanly, with behaviour unchanged.

In the merge routine, the first element of bound1 is explicitly cast to Curve before its evaluated Z becomes baseH. Later, the start Z of repairCurves[0] is read the same way, through a cast, before SplitCurves runs at that height. Both collections are probably already typed as Curve, which would make the casts redundant. I still need to confirm the declared types of bound1, which comes from mergeDrawData.Bound2's sibling property, and of repairCurves. If either one turns out to be a base type, removing the cast would not compile, so the check matters.

In the related file, connectedLines.ToList().Cast<T>().ToList() makes an intermediate list for no reason, because Cast works on any IEnumerable. Dropping that first ToList keeps the same result. The edits are cosmetic only, so I don't need a new test. The existing merge and split tests should still pass, and the build should compile without warnings at those lines.